Several UI tests check whether a menu, button or panel is hidden by looking the object up by path and reading `activeSelf`. Unity's `GameObject.Find` skips inactive objects. So whenever the object really is hidden, the lookup returns null and the test crashes with a null reference instead of passing. The `Assert.False(...activeSelf)` checks can never pass, and the hidden/shown assertions prove nothing. Tests need one lookup that finds an object by full path or bare name whether it is shown or hidden, so that visibility assertions mean what they say.

Across the test classes, lookups go straight through `GameObject.Find`. In this file that covers the ClickSound source, the STATS and CREDITS panels, `/CONSTANTS/MENU` and SFX_CREDITS. `TestGame.Text` does the same. Because `GameObject.Find` only returns active objects, checks like `Assert.False(GameObject.Find(STATS).activeSelf)` throw a NullReferenceException at the very moment the menu logic is correct. An object that is active passes either way. The failure mode is a crash rather than a readable assertion.

I want a single helper, `TestGame.Object(path)`, that walks every scene object and ignores the active flag. The natural source is `Host.SceneObjects()` with `Host.PathOf(go)`. I still need to confirm that `SceneObjects` really includes inactive objects, and that `PathOf` yields a leading-slash, slash-joined hierarchy path. The helper should match when the normalised path, `"/" + path.Trim('/')`, equals the object's path. It should also match when the argument equals the object's bare name, because some callers pass plain names like `"PopUp(Clone)"`.

I could patch each inactive case with a parent-plus-`transform.Find` lookup. That would scatter hierarchy knowledge through every test. One helper keeps the tests reading as before. The bare-name branch returns the first match. If two objects share a name, the result depends on enumeration order, so full paths stay the better choice where the tests already use them. The trim handles leading slashes, and calls like `SOUND + "SfxOff"` rely on it. A miss still yields null, as before.

Every `GameObject.Find` call in the test classes should switch over: Options, ScreenAndMusic, Account, Rank, PopUp, Menu, Ball and Fault. `TestGame.Text` should switch too, so text lookups behave the same way. A doc comment should say why the helper exists. The tests that should pin this down are the existing negative checks, for example STATS hidden after the credits open, MENU hidden in stats, REVIEW_BUTTON hidden after rating, and FACTORY hidden after going back. Each should now fail only on a wrong `activeSelf`, not on a null.